On the structures form (2A), the saved snapshot is the live objects themselves, so later edits change it too. After an edit, a stale validation result can stay in place. Clicking delete with no tab selected crashes. Saved state should stay independent, and validation should start fresh after editing.

When saving, the loop fills _auxLista2A by adding Persistencia.Lista2A[n] directly. The snapshot therefore holds the same instances, and setting _auxLista2A[n].HaCambiado = false also clears the flag on the live entries. Any later edit to a 2A form mutates the "saved" copy as well, so comparing against it or restoring from it means nothing. I'll add each item through Persistencia.Copia instead, as the 3A, 4A, 9A and 9B screens are being changed to do. Keeping references and resetting fields by hand would be fragile. When the forms are re-enabled for editing, I'll also set Persistencia.Lista2A[i].Validar = false so a previous validation result doesn't survive the edit.

BtnEliminarEstructuraClick casts tbCtrlEstructura.SelectedItem to TabItem and reads its Content unconditionally, which throws when no tab is selected. A null guard that returns early handles that. Tests should confirm that editing after saving leaves _auxLista2A unchanged, that re-editing resets Validar, and that delete with no selection does nothing.